The billing information form in the LORVINOR.Forms namespace no longer resolves the payment method enum correctly. Everywhere the form's code writes a bare `PaymentMethod` (the selected tab, the default tab chosen from preferences, validation, and the payload built for `AddCustomerPayment`), the name probably now binds to some other type rather than the CdeService enum, so the form fails to build. The form's code should again refer unambiguously to the CdeService `PaymentMethod` enum. Card/bank selection, defaults and the saved payload must behave exactly as before.

In its current form, the form's code uses the simple name `PaymentMethod` in many roles. It is the type of `_currentPaymentMethod` and of the `CurrentPaymentMethod` setter. It appears in the `IsCardPaymentSelected` and `IsBankPaymentSelected` comparisons, and in the default-tab expression that picks `BankAccount` only when `preferences.PaymentMethod` is `BankAccount` and some entry in `paymentMethods` offers it. It also appears in the bank validation guard in `SaveBillingHandle`, in the values written to `payment.PaymentMethod`, and in the conditions that fill exactly one of `BankPayment` and `CardPayment` on `BffPaymentMethods`. Every one of these means the enum in `LORVINOR.Models.DTO.PFX.CdeService`.

I think the failure comes from name lookup. C# checks members of the enclosing namespaces before it looks at types brought in by file-level `using` directives. A type called `PaymentMethod` that can be reached from `LORVINOR.Forms` would therefore hide the imported enum, and every comparison against `Payment.PaymentMethod` or `preferences.PaymentMethod` would then mismatch. The companion extensions file in `LORVINOR.Forms.BillingInfo.Extensions` already imports the CdeService namespace and still needs a namespace-scoped alias, which fits this explanation. I still need to find out where the competing type is declared.

Two fixes are suggested by the code itself. One is a using alias like the one in the extensions file; the other is renaming the clashing type. Renaming reaches beyond this form and may affect other callers, so I am leaving it alone. An alias placed inside `namespace LORVINOR.Forms` would probably collide with the competing type if that type lives directly in `LORVINOR.Forms`, because an alias and a member of the same namespace cannot share a name. I need to confirm that before I rule the alias out completely. Writing the full `LORVINOR.Models.DTO.PFX.CdeService.PaymentMethod` at each use avoids the question and makes each reference explicit where it is used. The lines get longer, but nothing here is hot or complex enough for that to matter.

Only type references should change. Member accesses such as `preferences.PaymentMethod`, `x.PaymentMethod`, `payment.PaymentMethod` and the `PaymentMethod =` initializer targets on `Payment` and `BffPaymentMethods` are property names and resolve through their owning types, so they stay as they are. The logic must not change either. The card default still applies whenever the preference is not bank or no bank method is available. `IsCardPaymentSelected` and `IsBankPaymentSelected` must still be mutually exclusive.

There is more to update alongside this. The companion code in `LORVINOR.Forms` that declares `SetPayment`, `SetPaymentBank` and `SetPaymentCreditCard` uses the same bare name and needs the same qualification, because its parameter type must match the `CurrentPaymentMethod` property. In the extensions file, the alias inside the namespace block lets the existing bare references there resolve correctly. I also want to search the rest of the project for other bare uses of `PaymentMethod` inside `LORVINOR.Forms` that may have broken for the same reason.

The first check is a clean build. Beyond that, a test should cover four things. A preference of `BankAccount` together with a bank entry in `paymentMethods` should select the bank tab. A bank preference with no bank entry should fall back to card. Calling `SetPaymentBank` and `SetPaymentCreditCard` should flip the two selection flags and raise their change notifications. Finally, the `BffPaymentInformation` passed to `AddCustomerPayment` should carry the same method as `payment`, with only the matching `BankPayment` or `CardPayment` populated.